The shark script carries needless clutter in its angle math. Two places copy Mathf.PI into a throwaway local just to turn radians into degrees. The turn step starts at zero and is then added to, when it could be set in one go. Tidy this so the code reads plainly, keeping the shark's chasing and return-to-origin turning exactly as it is.

In SD_Script_Shark, both the chase branch and the return-to-origin branch store Mathf.PI in a local PI_f. They then divide the Atan2 result by PI_f / 180 to get degrees. The turn code declares currentRotation as 0, then adds turnDirection times m_rotationDeltaInDegrees to it. None of this changes what gets computed; it only adds names a reader has to track. I'll use Mathf.PI directly in the divisor and start currentRotation from the product. The clamp that follows, which keeps the step from passing the target, reads currentRotation the same way either way. I'll keep the radians-to-degrees division form and not switch to Mathf.Rad2Deg. That would also be fine, but keeping the form keeps the arithmetic obviously the same, and it matches how the Jami movement script is being tidied in the same pass.

Nothing else in this file needs to change. PI_f only feeds the angle math, so dropping it touches nothing else. The turn direction sign, the clamp conditions and doAngleCorrection stay untouched, so edge cases behave as before. A good check is a play-through: the shark should turn toward the player and back to origin at the same rate and stop at the same headings as before.